The configuration test checks more than the configuration factory methods. Alongside the caching of external object types, it asserts how such a type matches wrapped object values. That matching is not the configuration's job. The test should cover only what the configuration supplies, so it stays accurate as item matching evolves.

The test gets `java.lang.Class.of(typeof(Calc))` and checks that `config.getJavaExternalObjectType` returns the same instance for repeated calls and a different one for `string`. That is the configuration's contract. It then calls `matches` on the resulting type with an `ObjectValue` wrapping a `Calc` and one wrapping `"s"`. That part depends on how object values wrap host objects and how their class is compared. I don't think a configuration test should pin that down. If matching is worth asserting, it probably belongs in a test focused on external object types, and I still need to check whether one exists.

So I'll drop the two `matches` assertions and leave the rest unchanged: the identity checks, the `makeMode` check on the mode name, and `makePackageLoader`. Other tests are being tidied at the same time, so I'll rerun the whole suite afterwards.